The map type drop button is built from a plain WinForms Button and ContextMenuStrip, so it looks out of place beside the Krypton-styled controls it now sits with, among them the view preset button on the geo-fence map pages. It should look and behave like a Krypton drop button. A click should open a Krypton context menu below the button that lists every map type. Choosing one should still update the button's text and raise OnMapTypeSelected. Tests need to be able to reach the inner drop button and its menu to drive a choice.

Today MapTypeDropButton holds a standard Button named "mapTypeButton" docked to fill. Its Click handler shows a ContextMenuStrip just under the button. Setting MapTypes clears the strip and adds one text item per map type, labelled with MapTypeWrapper.ToString(). Each item has an inline lambda that captures the type, sets SelectedMapType and invokes OnMapTypeSelected. SelectedMapType writes the wrapper's text into the button's Text.

I want the whole control on the Krypton toolkit. So the button becomes a KryptonDropButton named "btnMapType", with DropDownPosition set to Bottom and a KryptonContextMenu attached through its KryptonContextMenu property. I make a plain click call PerformDropDown, so clicking anywhere on the button opens the list, not only the arrow part. A Krypton context menu holds items inside a KryptonContextMenuItems group. The MapTypes setter therefore clears the menu, builds one group, fills it and adds that group to the menu. The button text moves to Values.Text, which is where a Krypton button keeps it.

For the items I use MapTypeItem instances rather than closures. Each item carries its MapType, and all items share one item_Click handler that reads the type back from the sender. That keeps the handler in one place and the item self-describing. MapTypeItem is probably a KryptonContextMenuItem subclass, and it still needs checking that its text matches the MapTypeWrapper text the button shows. A null MapTypes value still becomes an empty array, so the menu just ends up with an empty group. The constructor attaches the menu before it adds the control.

The geo-fence map page places this control beside the view preset button and wires OnMapTypeSelected to the map, so the public surface has to stay the same. That surface is MapTypes, SelectedMapType and the event. The test finds the inner KryptonDropButton and calls PerformClick on it. It then reads the menu's internal strip, expects one entry per MapType enum value and clicks "Google Satellite". It should pin that the map provider becomes GoogleSatelliteMapProvider, which shows the click really opens the menu and that a choice reaches subscribers.